The test helper that creates vehicles still stores the owner and driver as columns on the vehicle row. Vehicle ownership and driving are now modelled through partner records and a partner link between the vehicle and the people. The helper should build that structure instead, so vehicle-related tests run against the current data model rather than the outdated columns.

Today NewVehicle creates a 1200 contact and inserts a ContactVehicle row that fills IDContactOwner and IDContactDriver directly from the optional vehicleOwner and driver arguments. Code under test probably resolves owner and driver through PartnerVehicleLink now, so those columns no longer describe the relationship. I want the helper to insert ContactVehicle with only SPZ, STK date and brand/model. When an owner is given, it should create partners: a 3200 partner for the vehicle, a 3010 partner for the owner and a 3100 partner for the driver, all with the same IDOwner. It then links them in PartnerVehicleLink. A small NewPartner helper keeps this readable. It relies on Db.Exec returning the new id, which I still need to confirm.

I switch the nullable owner and driver ints to plain ints that default to 0, so a missing value is just a zero check. The link is only written when vehicleOwner is non-zero. An owner with no driver would then create a driver partner on contact 0, so callers should pass both or neither, and I need to check the existing calls. Tests should confirm that owner and driver lookups resolve through the link, and that a vehicle without an owner gets no partners.